The status bar view model does not compile, and it holds up the build together with several other UI files. Two things break it. Its property-change subscriptions for XP, level, VIP points, VIP level and keys name the watched property through `base.`, which the compiler rejects in that position. It also imports a messages namespace that cannot be resolved. The status bar should build again and keep updating XP, level, VIP points, VIP level and keys when the user data changes, exactly as it does now.

In `Init`, `StatusBarViewModel` adds five weak subscriptions as disposables. Each one is `base.UserDataService.UserData.WeakSubscribe(() => base.UserDataService.UserData.UserXp, UpdateXp)` or the same form for another property. `WeakSubscribe` probably takes the property selector as an expression tree so it can read the property name from it. C# does not allow a `base` access inside an expression tree, so each of these lambdas is a compile error. The file also imports `SellaZo.Models.Messages`, which does not resolve. Other files are dropping stale imports the same way, so this one probably is not used here either; I still need to confirm that no type in this file needs it.

The fix inside each lambda is to drop `base.` and write `UserDataService.UserData.UserXp`, and likewise for the other four. The receiver outside each lambda can keep `base.`, because that is ordinary code and not part of an expression tree. I could instead capture the user data in a local and select from that. Dropping the qualifier keeps the member chain the same and changes less. It binds to the same member only if `StatusBarViewModel` does not declare or hide its own `UserDataService`, and I need to check that. The selected property names stay `UserXp`, `UserLevel`, `UserVIP_Pt`, `UserVIP_Level` and `UserKey`, so the subscriptions should fire just as before.

The main test is that the file compiles. Beyond that, a test should raise a change on each of the five properties and check that the matching handler runs: `UpdateXp`, `UpdateLevel`, `UpdateVipPt`, `UpdateVipLevel` and `UpdateKey`. It should also check that disposing the view model stops those updates.